This interop source file imports several namespaces it probably no longer uses. Any unqualified `Exception` in it is ambiguous between `System.Exception` and the AutoCAD runtime exception type. The file should build without ambiguity and depend only on namespaces it actually needs.

The file imports both `System` (probably) and `Autodesk.AutoCAD.Runtime`, and the runtime namespace also defines an `Exception` type. An unqualified `catch (Exception e)` here therefore either fails with an ambiguous-reference error or forces a qualified name at every use. A `using Exception = System.Exception;` alias settles it once for the whole file. Dropping the `Autodesk.AutoCAD.Runtime` import is not an option, because other code here probably relies on it. Where the AutoCAD exception is really meant, it can still be written fully qualified, as the new property-set exporter does with `Autodesk.AutoCAD.Runtime.Exception`.

I also remove imports that look unused: `Ifc.Common.Common`, `FrameWork.Topology`, `ModelData` and `ModelData.Interface`. I still need to confirm that nothing in the file resolves through them. The check is simply that the project compiles, and that any catch blocks still catch `System.Exception`, so behaviour does not narrow.